The dashboard aspect view-model controllers, CPU OverDrive among them, need to be constructible from just a name, with no view model supplied up front. Their page controller is built on first show. Each aspect controller should take a name and start out without a view model of its own.

DB_CPUOverDriveViewModelController derives from DBAspectViewModelController and currently declares no constructor of its own. It holds static dictionary URIs for the page and selector, and the real page content is probably set up later when the controller is first shown through DoShow. The base class constructor appears to take three arguments, and the aspect controllers need to create themselves with only a name. So I give each one a constructor that takes a string name and passes null, name, null to the base. That makes explicit that this controller has no view model at construction time.

The same constructor goes into the WiFi, Fets, A4, DPPE and CPUPStates controllers, so every aspect is built the same way. Whatever code creates these controllers now has to pass a name, and I still need to check those call sites. Because nulls are now passed, a test should confirm that constructing with a name and then showing the controller still builds the page, and that nothing touches the missing view model before DoShow runs.